The manual loading tests never check shifting in the non-limit orientation mode, where boxes can be laid in different orientations. Moving a box Front there should stop it against the box ahead instead of passing through. That needs a regression test so collisions stay correct.

The existing manual-loading test only covers simple shifts: after clicking BackShiftBtn and the other shift buttons, it asserts exact centres in ManualLoadingForm.box_cenx0 and box_ceny0. Nothing exercises the case where boxes in one layout have different footprints. Per the test comment, that case arises in non-limit mode, the fourth entry of CylinderOrientCombo. There the last box lies 500 wide while box 0 is 120 wide, so the stop point of a Front move depends on the neighbour's rotated size. I am adding a test only. If this collision check regresses, it would silently let boxes overlap.

Inside the same UI run, I set CylinderOrientCombo.SelectedIndex to 3 and fill box 200×500×120 and container 850×850×400, with a charge weight of 1 and a container weight limit of 6. Then I click DoCalBtn and select step 0. I press Back, then Left, then Front, which parks the box in a corner before moving it toward box 0. The test pins box index 2, probably the last placed box, at centre (-175, 135). I compare x and y together in one array, so a failure shows both values at once.